Tracking a step currently breaks in two places. A request that leaves the refusal answer empty is not handled, and should count as not refused. The process's automatic-validation settings are stored as dates, although they are yes/no switches that tracking needs to read as such.

Right now, when an existing tracking record is closed, `exists_init.is_refused` is set straight from `model.is_refused` in two branches. The request's value is probably a nullable bool while the entity's field is a plain bool, so that assignment does not hold. I'll compare it with `== true`, so an absent value becomes false. Reading `.Value` would throw on null instead, and a request that says nothing should not fail the whole tracking step. The other three fields set there, `id_user` and the times, are unchanged.

`Process.automatic_validate` and `automatic_validate_all` become bools. The tracking flow probably needs one place to ask whether such a flag applies to the current step, so I'll add a private static helper. For now it takes the flag plus the context and returns the flag unchanged. The context parameter is unused for the moment. It is there so a later step-specific rule can check data without changing any callers. The column type change probably needs a migration, which still needs a look. The aliquot tube generator that `InitTracking` relies on is being added alongside.

Tests should pin down three cases. A null `is_refused` must be stored as false, and true must stay true. A process flag set to true or false must reach the helper's result unchanged.